If binding the UDP listener's port fails (for example, the port is already in use), the component keeps a half-made client and never retries on later solves. Likewise, after the component is deleted and then restored (undo), it no longer listens. Both cases should recover and listen again.

The setup code creates a UdpClient, sets reuse and broadcast options, and then calls Bind on the endpoint. If Bind throws, the exception propagates, but the udpClient field already holds the unbound client. Setup is probably guarded by a null check on udpClient, so later solves treat the socket as ready and never try to bind again. The removal handler has a similar problem: it closes and disposes the client but leaves the field set. A restored component therefore sees a non-null, dead client and doesn't listen. In both places the fix is to close the client and set the field to null.

I'll catch the exception around Bind, close the client, null the field, and rethrow. Swallowing it would hide the failure from the solve, so rethrowing keeps it visible while still allowing a retry next time. Tests should check that a failed bind leaves udpClient null and that a second solve binds once the port is free. They should also check that undoing a deletion restores receiving.